The audit columns 审核人 and 审核日期 are mapped as nullable, but the entity types them as plain Guid and DateTime. An unaudited row therefore reads back as Guid.Empty and DateTime.MinValue, and cannot be told apart from real data. These properties should expose a genuinely missing value.

The class keeps the backing fields _审核人 and _审核日期 as System.Guid and System.DateTime. The matching properties carry [Column()] and [Nullable()], so the mapping says the columns may be NULL while the CLR type cannot hold NULL. A missing audit value collapses to the type's default. I'll change both fields and both properties to System.Nullable<T> and keep the attributes. I won't add a sentinel check for Guid.Empty or DateTime.MinValue, because Nullable<T> matches what the attribute already declares. The getters and setters only pass values through, so the type change is the whole fix here.

The same entity shape exists in other model variants, and those variants need the same audit-pair change. Any doc comments that describe the old default behaviour must be corrected. Callers that read these properties as non-nullable will probably need .HasValue or .Value, and that still needs a look across the project. A test should insert a row with NULL audit columns and assert that both properties come back null, then round-trip a row with real values.